The layer-printing loop uses unclear local names, acYx for the layer colour and atvColor for an entity's own colour. This makes the layer-versus-entity colour logic hard to follow. Rename these locals to descriptive names with no change in drawing behaviour.

In the print loop, when a layer's ColorIndex is neither 0 nor 7, the code resolves it through Utility.GetColorByAcIndex into a local called acYx. That colour goes on pen1 and on a new SolidBrush for text. Then, for each entity, DrawUtil.GetColorEntidad returns an optional entity colour through an out parameter named atvColor. If there is one, pen1 uses it; otherwise pen1 falls back to capaColor. The names acYx and atvColor are unclear and do not say which colour is which. I will call them acColor and colorEntidad, which matches the Spanish naming already used here, as with capaColor.

This is a pure rename. The conditions, the fallback to capaColor, and the brush handling all stay the same. The out variable is scoped inside the foreach, so renaming it cannot collide with anything. A regression check only needs to confirm that output is unchanged. That means layer colours still apply when the index is not 0 or 7, and an entity's own colour still overrides the layer colour for that entity only.